Planets cloned for challenges don't behave like the planets they are copied from. Their definition and environment parameter objects sit inactive, so the copied environment apparently never takes effect in play. The copies should work exactly like the originals, with challenge modifiers touching only the copy.

Right now clone() instantiates the PlanetDefinition's game object and its EnvironmentParameters and immediately calls SetActive(false) on both. In Unity an inactive object skips Awake and OnEnable, and many lookups ignore inactive objects by default. So whatever reads or drives the environment from the copy probably never sees it or never gets initialised. I could try to switch the copies on at the moment the planet is selected, but that spreads activation state across callers and is easy to miss. Simpler is to leave the instantiated copies active, as Instantiate already produces them, and update the doc comment.

The catch is that the original and the copy can then both be active at once. Any code that finds environment parameters or definitions by type across the scene still needs a look, and probably needs adjusting in the other files. destroy() must still destroy both copies so they don't linger. A test should check three things: after clone() both copies are active, a challenge modifier changes the copy but leaves the original unchanged, and destroy() removes both instantiated objects.